Saving this sales transaction fails every time. The order number and card order number are built by putting the text "OBL" in front of the reference and card number entries and converting the result to an integer. The save should accept the numbers the user types and store them without throwing.

Right now the save code sets IT.OrderNumber to zero and then overwrites it with Convert.ToInt32("OBL" + txtRefNo.Text). IT.CardOrderNo gets the same treatment from txtOrderCardNo.Text. A string that begins with letters can never parse as an integer, so both conversions throw a FormatException no matter what the user enters, and the SaveMaster call is never reached. The "OBL" prefix probably belongs to a display or document format and has no place in an integer field. The fields are integers, so I'll convert only what the user typed.

I'll use General.Val, which this method already uses for lblTotTax and lblGrandTotal, instead of a bare Convert.ToInt32 on the text. Val is probably lenient, so a blank or non-numeric entry would come back as zero rather than throwing, but I should check how it handles those. Whatever Val returns still goes through Convert.ToInt32, which rounds a fractional value and throws on anything outside the Int32 range. A test should confirm that saving with typed reference and card numbers stores those integers, and it should cover blank fields.